InputMobile throws a null reference when its camera has no parent transform, for example a camera placed at the scene root instead of under a UIRoot. Such setups should just fall back to the default world scale factor of 1 and keep processing input normally.

In InputMobile there are two places that work out the world scale factor. Each one reads cam.transform.parent and calls GetComponent<UIRoot>() on it. The first place checks that cam is not null but never checks the parent. The second place checks nothing and dereferences the parent directly. When the camera is a root object, parent is null, so both paths throw. Downstream, the code already handles a missing UIRoot: when parentRoot is null, multi stays at 1.0f. So the simplest fix is to treat "no parent" the same way as "parent without a UIRoot".

I will guard both lookups. In the first place I add the parent check to the existing cam condition. In the second place I use a conditional that produces null. I am not searching further up the hierarchy with GetComponentInParent, because that would change which UIRoot gets picked in nested setups. The integer division in the second path stays as it is. A test should put a camera at the scene root and confirm that both input paths run without throwing and use a multiplier of 1.